The generated On hooks for event-args constructors, such as the ctor event for Main.get_statusTextEventArgs, write System.Reflection.BindingFlags without a global prefix. When a namespace or type named System exists under the enclosing On.HookEvents.Terraria namespaces, that name can bind to the wrong thing, breaking the build or the constructor lookup. These references should resolve to the real framework type no matter what names the project declares.

The ctor event's add and remove accessors each call HookEndpointManager with a constructor found through GetConstructor. That lookup uses Public, NonPublic and Instance flags and an empty Type array. The type argument is already written as global::HookEvents..., but the three BindingFlags members are spelled System.Reflection.BindingFlags. The code lives inside namespace On.HookEvents.Terraria. C# looks up the first identifier through each enclosing namespace before it reaches the global one. So any On.System, On.HookEvents.System or similar would probably capture System and break resolution. The fix is the global:: alias qualifier on those flag references. A using alias or renaming would not protect generated code from whatever a consumer declares. I'm keeping the scope narrow here. HookEndpointManager and the bare Type in the empty array still rely on usings, and whether they need the same treatment still needs a look. The sibling generated files are moving to fully global-qualified forms, including System.Type and System.IntPtr, so the emitter should stay consistent across them.

A test should declare a colliding System namespace inside the On.HookEvents hierarchy and confirm that these hook files still compile. It should also check that GetConstructor still returns the parameterless constructor, so that add and remove resolve the same target.